The message severity enum is being moved from all-caps members to PascalCase, so error reports go through Messages.Type.Error rather than Messages.Type.ERROR. The IFC entity import code still uses the old spelling everywhere it reports a failure to parse an attribute. That covers IfcApplication in this file and many other entities across the schema namespaces. Every one of these call sites needs to use the new member name so the project builds and the naming is consistent. Message text and import behaviour must not change.

In this IfcApplication reader, each of the four attributes is parsed in the same way. The code takes data[i] when it exists, otherwise "$". It then calls ImportIO.TryFromIfcString, and on failure it sets success to false, reports through Messages.Handle(Messages.Type.ERROR, …) and falls back to an Entry<IfcId> built from DataEntry.Null and IfcId.Null. The only thing that has to change is the severity argument. Once the enum member is spelled Error, the old ERROR reference no longer matches the enum and stops these files from building. The message strings, the fallback values and the success flag all stay as they are.

I am considering just the member-name fix, not adding an ERROR alias or routing these calls through a helper. The same ERROR references appear in many generated-looking readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, and in the base NotIfc namespace. An alias would leave two spellings in place indefinitely. A new helper would mean restructuring hundreds of near-identical blocks when only one token is wrong. The sites vary in form: some use string concatenation, some use interpolation, and the IfcBorehole one is fully qualified as Obtevia.Messages.Type. Each one still needs the same single-token replacement. Any other severities such as warnings probably need the same renaming too, which I still have to check across the project.

Whatever produces these readers probably emits the old spelling as well. It needs updating, or the next regeneration will bring ERROR back. A test should feed an IfcApplication an unparseable attribute and check three things: the handler receives the Error severity with the unchanged "Cannot parse Entry<IfcId> from" text, the result reports failure, and the field holds the null entry. A test that a missing index falls back to "$" would also pin down the existing defaulting.